In the test harness that fakes scene loads, the scene-loading routine treats scenes unevenly. Loading "Option" runs only one frame, while "Menu2" and "Shop" run two, so the options screen gets less time to settle before the run goes on. The shared camera and sound setup and the closing frame steps are tangled across three early-return paths, which makes new scenes easy to get wrong. The current scene name is also public and writable from anywhere. I want every supported scene to get the same frame treatment, and the scene name to stay internal to the harness.

Right now the loader returns true at once if the level matches `scene`, then stores the new name. "Option" builds a `UIOption`, puts it in `ui` and returns after a single `Frame ()`. Any level other than "Menu2" or "Shop" prints that it is not in this code and returns false. For those two, it builds a camera with `Camera`, a `SoundManager` with an `AudioSource` as music and one clip named "Click", plus a `Toggle` for `sound`. Then one branch builds the menu and the other the shop, and each ends with its own `Frame () && Frame ()`. The uneven frame count comes from each branch having its own return.

I will turn this into one if / else-if / else chain with a single `return Frame () && Frame ()` at the end. The unknown-level branch keeps its early false. Menu and shop creation move into two small builders that return the component, and the caller assigns it to `ui`. I could just add a second `Frame ()` to the Option branch, but that keeps three copies of the ending, and the next scene added would invite the same drift. Because the builders return their component, the shared camera and sound setup sits in one place and runs before either builder, so `menu.sound` still gets the fresh toggle. I will also drop `public` from `scene`. Any other code that reads or writes `Program.scene` needs a look and has to go through the loader instead.

A test should check that loading "Option" now runs two frames, and that "Menu2" and "Shop" still do. It should check that asking for the current scene again returns true without rebuilding anything, and that an unknown level prints its message and returns false. It should also check that the menu's `sound` is the created toggle and that the shop's arrays and buy button are filled in.